The procedures visual components need a set of user-facing messages and two small images that they cannot reach in a typed way today. The sequence editor and eWorkflow screens need to report paste failures, including pasting into a multiple selection. They need to ask before replacing items and to report a failed procedure assignment. During sequence creation they need to explain pending changes, a locked sequence, a name that already exists, a wrong instrument or a missing sampler start position. They also need a title for the method picker and browse and clear icons. Without these, the features cannot show proper localized text.

The class I am editing is the strongly typed resource wrapper for the Procedures visual components. Each member is an internal static property. It returns either ResourceManager.GetString or a Bitmap cast from ResourceManager.GetObject, always passing resourceCulture. Nothing else happens in it, so the need is about coverage: the callers in the procedures editor and the sequence-creation flow want to name messages and images through properties that do not exist yet.

The missing entries come in a few groups. For clipboard handling I need a paste error caption and a message for pasting into a multi-selection. That fits with the list box in the common controls starting to expose SelectedIndices as an ordered IList<int>. For bulk edits I need a replace-items caption and question, plus a message for a failed procedure assignment. Sequence creation needs messages for pending changes, a locked sequence, an existing sequence name, a wrong instrument and no sampler start position. These sit next to the existing SequenceCreationNoInstrument and SequenceTransactionLockExceptionCaption. The method picker needs a title to go with PickerSelectPickButtonText, and the toolbar or picker needs Browse and Clear_16x16 bitmaps.

I will add the accessors in the same shape as their neighbours and not write a different helper. Callers throughout the project already use Properties.Resources.X, and localization depends on resourceCulture being passed through every time. I keep the entries in ordinal alphabetical order, as the existing file does. That is why PasteErrorCaption goes before Paste_16x16 and Clear_16x16 goes right after ChangeInstrument_16x16. A later regeneration of the wrapper from the resource file should then give the same layout and not churn.

The key name MulitSelectPasteError is misspelled. I will keep it exactly as the callers and the resource key spell it. A property's lookup string has to match the key in the resource file, or GetString quietly returns null. Fixing the spelling would mean changing the key, the property and every caller together, and that is a separate decision. The same silent failure applies to every new entry: if a key is missing from the .resx, the string comes back null and the bitmap cast gives null. The UI would then show empty text or no icon, and there would be no build error. So the matching entries in the neutral resource file, and probably in the localized ones, need a look. The Browse and Clear_16x16 images must be embedded as bitmaps, because the cast to System.Drawing.Bitmap fails on any other type.

Beyond the wrapper and the resource file, I still need to check the callers. The paste handling, replace confirmation, assignment error path and sequence-creation validation should each use the intended property. For message boxes, caption and body should be paired correctly, with PasteErrorCaption for paste errors and ReplaceItemsCaption with ReplaceItemsQuestion. Any message that takes format arguments, such as a name-exists or wrong-instrument text, needs placeholders that match what the caller passes to string.Format.

A test should read every new property under the invariant culture and assert that each is non-null. For the strings it should assert they are non-empty. It should check that Browse and Clear_16x16 load as bitmaps with a sensible size. Where a message is formatted, the test should format it with sample arguments so that a placeholder mismatch shows up as an exception in the test and not in front of a user.